In the taxation description report, when two plots in a row share the same number, such as plot 1 of quarter 11 followed by plot 1 of quarter 12, they are treated as one plot. The second plot gets no section break of its own. Its storeys run on under the first plot, and the first plot's undergrowth and underwood lines go missing or land in the wrong place. Each plot should start its own section, whatever its number.

Inside the reader.Read() loop, the code decides that a new plot has begun by comparing reader["Ном_выд"] with the plot number saved in values from the previous row. This check sits in two places. The first builds the prefix that closes out the previous plot, with its Подрост and Подлесок lines and the flines and fpartpos counters. The second sets buf3 and newrazdel = true. A plot number is unique only within its quarter, so when the query moves from one quarter to the next and both plots are number 1, neither check fires. The rows are then merged. Quarter changes are handled elsewhere, but that logic does not reset the plot comparison.

I will compare "Код_выд" in both checks, since it should identify the plot itself and not its number. I still need to confirm that the query returns that column. The null test on values for "Ном_выд" stays as it is, because it only detects the very first row. buf3 keeps showing Ном_выд, because the printed number should not change. Both checks have to change together, or the prefix and newrazdel will fall out of step. A test should seed plot 1 in two quarters of one district, with undergrowth on the first plot. It should check that the report shows two separate plot sections and that each undergrowth line stays with its own plot.